The artist header in the Mac client has no Follow button, and its biography has no "more" link to open the full text. Users need to be able to follow an artist and read the whole biography straight from the header.

Right now the artist header's constructor only hides RemoveButton. It never gives the header a DescriptionColorfulPanelView as its Content, so there is no Follow button and no "more" area. Bind already wires up the description and the follower count, such as "121 Followers", but the artist view model's FollowCommand and ShowBioCommand are never hooked up. The base header's ActivateButtons does nothing until Content is set because of its null-conditional. So the constructor has to create the panel, add it as a subview, assign Content, and only then activate the Follow button type.

In Bind I connect the activated Follow button to FollowCommand and MoreSectionClickArea to ShowBioCommand. To reach those controls from the header, the base class needs ActivatedButtons and MoreSectionClickArea pass-throughs to the content panel. A test should cover three things. Clicking the "more" area opens the biography popup with the artist's name, and the popup closes again. The Follow button reads "Follow" for an unfollowed artist, and clicking it puts the artist back in the library. The test must restore the library state afterwards.